Two behaviours of the platform selector have no regression tests. First, a platform with an internal shelf plus one external shelf should report two shelves but zero shelf-to-shelf cables in the export. Second, choosing a different drive should clear the chosen shelf and operating system version and empty the platform list. Without tests, a quiet regression would give wrong quotes or stale choices.

Both cases are easy to get wrong. With the FAS2040, which I take to have an internal shelf, a 5 TiB sizing on "450GB FC_SAS_HDD" with DS4243 and 7.3.1 should give a shelf quantity of 2. But the internal shelf is not part of the external chain, so the lone external shelf links to nothing and the shelf-to-shelf cable count must be 0. A naive "shelves minus one" would give 1. I'll use the existing Sized and Exported helpers with the "qps-internal" name and assert on _ShelfQuantity and _Cables_ShelfToShelf. No production code changes, so these tests pin what I expect the code already does. If either fails, that points to a real bug to fix separately.

The second test starts from HundredTB, so a shelf, version and platforms are probably already in place. It then sets SelectedDrive to the "450GB FC_SAS_HDD" entry. After that, Selections.SelectedShelf must be null, SelectedOperatingSystem must be the empty string rather than null, and SelectPlatformVM.Platforms must be empty, so no platform stays listed for the old drive's shelf and version. I'm matching the drive by ToString, as the sizing helper's string suggests, and using Single so a missing or duplicate entry fails loudly.